While the ads list is refreshed from the server result, other code reading the stored ads data can see an empty or half-filled list. If building the list fails partway, the old ads are lost. The stored list should only ever hold complete data.

Right now, when clsResult is not null, the code replaces mlstAdsData with a fresh empty list at once. It then appends one SPolyglotAdInfo per entry in clsResult.Ads. From the moment of that replacement until the loop ends, the field holds a partial list. Any reader that looks at mlstAdsData in that window, probably from another thread or from a callback, gets an incomplete set of ads. If anything in the loop throws, the field stays partial and the previous good list is gone.

I build the new list in a local variable and assign it to mlstAdsData in one step after the loop. Readers then see either the old complete list or the new complete one. I prefer this to locking or to clearing and refilling the existing list, because it changes nothing else. The nearby comment says replacing the list discards the show dates recorded for earlier ads. That behaviour remains. When clsResult is null the field is untouched, as before. A test should check that mlstAdsData holds all the ads after a refresh, and that it keeps its previous contents when the loop fails.